Kitchen or order tickets with combo items sometimes fail to print. When a combo name or a product name inside a combo is only slightly longer than the printer's line width allows, the truncation step asks for more characters than the name has and throws, so the whole ticket is lost. Names near the width limit should print fine: shortened if they don't fit, left whole if they already do. Nothing else about the ticket layout, such as the quantity prefix or the " >>" marker, should change.

In the combo section of the ticket builder, the combo header line and each product line under it are cut to fit the paper with Substring(0, charactersNumberDefault - offset). For products the offset is productLength. It is ProductName.Length + 6 - charactersNumberDefault when ProductName.Length + 5 exceeds charactersNumberDefault, and 0 otherwise. The combo header uses lenghtDifference in the same role. That value is computed earlier, and I should check its formula, but it probably follows the same pattern.

The arithmetic does not always give a length within the string. With the product formula, the requested length is 2 * charactersNumberDefault - ProductName.Length - 6. For a name exactly four characters shorter than charactersNumberDefault, the condition is true, so truncation runs. Yet the computed length is charactersNumberDefault - 2, which is longer than the name itself. Substring then throws ArgumentOutOfRangeException. So the crash happens right at the edge where the name barely needs trimming, and longer names are fine.

I could rework the offset formulas so they can never exceed the name length, but those formulas also set how much the name is shortened, and changing them risks shifting the layout of tickets that print correctly today. The least intrusive fix is to cap the requested length with Math.Min against the name's own Length at each Substring call. This applies to the combo header and to all three product variants: the single-quantity " >>" line, the line where the product quantity times ComboQuantity equals 1, and the line that shows the quantity prefix. When the computed length is valid, the output stays the same. When it overshoots, the full name is printed, which is what the ticket needs. The cap only limits the length from above. Whether the offsets can ever go negative for very long names still needs a separate look against charactersNumberDefault.

Tests should cover a product name of length charactersNumberDefault - 4 and a combo name at the matching edge for lenghtDifference. Both should print without throwing and show the whole name. A name clearly longer than the line should still be truncated exactly as before, and a short name should pass through untouched. Each of the three product line formats needs its own check, because each one has its own Substring call.